The support selection runner in App.Support refers to its result type, its status enum and its per-vertex support level enum by unreadable names. Anyone reading or maintaining `Run` and its failure helper cannot tell what is being returned or compared without chasing the definitions. I want this file to use the descriptive names the project uses for these three types. Then the selection result, the Cancelled/Error/Ok outcomes and the None/Obligatory/Mandatory levels read clearly where they are used. Behaviour must not change: same statuses in the same situations, same support levels per vertex.

`Run` converts the input model to arrays and hands them to the repair session. It checks the cancellation token at three points, catches any exception from the support computation, and builds a repaired model from the returned mesh data. It then classifies each triangle against `mandatoryLimit` and `obligatoryLimit` and spreads those levels to vertices. Each early exit calls `CreateFailedResult` with either a Cancelled or an Error status. The success path builds a result with status Ok, the repaired model and the vertex support array. All of this is expressed through three type names that are unclear: `ne9sIUyITL7gvT6o87S` for the result, `wx6mhNy75nk3YgoZwpr` for the status and `zWw2xpy62WTX1A4VyBU` for the level.

The need is readability. The member names on those types (Cancelled, Error, Ok, None, Obligatory, Mandatory) already say what they mean, so the containing types should match: `SupportSelectionResult`, `SupportSelectionStatus` and `SupportLevel`. Nothing else in this file needs to change for that. The element type of the arrays `triangleSupport` and `vertexSupport` changes, as do the return types of `Run` and `CreateFailedResult` and the parameter type of the latter. Every comparison and assignment keeps the same enum member. So the threshold logic and the first-non-None rule for shared vertices stay exactly as they are.

I am deliberately not touching the other opaque identifiers here: the result fields `JKvcXlgZsy`, `T21c06ZaKc`, `GX7cjFkt1L`, the repair session methods, the mesh data accessors and the `TpocpK3F9b` token. Renaming those would spread into their declaring types. I want this step limited to type references that can be swapped one for one. A broader rename is a separate, larger job.

Because only this file changes, the readable type names must already resolve in the project. I still need to check that `SupportSelectionResult`, `SupportSelectionStatus` and `SupportLevel` are declared and visible from `App.Support`. I also need to check that they carry the same members, and that any callers of `Run` expect the same return type. If a caller still uses the old result name, that also needs a look. The same goes for the field `GX7cjFkt1L`: its declared element type must accept an array of `SupportLevel`.

Edge cases are about keeping behaviour, not adding any. The classification loop steps by 3 over an array sized from `FXl6BbLRxaC()`. It writes the same level to three consecutive slots, and the vertex loop assumes the index array has three entries per triangle. None of that moves. `CreateFailedResult` still sets only the status and leaves the model and vertex supports unset, so callers on the failure path must keep checking the status first. The catch is still a bare `Exception` mapped to Error.

A test should pin down the observable contract so the rename provably changes nothing. If cancellation is requested before the run, the result status is Cancelled. If the support computation throws, the status is Error and there is no model or vertex array. On success the status is Ok and the vertex array length equals the repaired model's vertex count. Each vertex holds the level of the first triangle, in order, that gave it a non-None level. A small mesh where one vertex is shared by an Obligatory and a Mandatory triangle would cover that last rule.